The gameplay scripts in this file are hard to read and maintain. Component lookups go through the untyped `GetComponent(typeof(...))` form and wrap every result in an explicit cast. Numeric literals carry redundant `(float)` and `(int)` casts, and simple increments are written out in full with repeated lookups. Some types are spelled with their full namespaces inline. Please bring these scripts to idiomatic, strongly typed Unity C# so they are easier to read and change safely. Gameplay behaviour must stay exactly the same: scoring, audio pitch, speed ramp, pausing, high-score saving and the credits camera slider.

Right now almost every script here reaches its components the old way. It calls `GetComponent(typeof(X))` and then casts the returned `Component` back to `X`. `OnStartScene`, `Platformer`, `ScoreCounter`, `SaveScore` and `SliderOnCredits` all do this, often several times on one line. In `ScoreCounter.OnMouseDown` the `AddSpeed` and `AudioSource` lookups are each done twice, once to read and once to write. There are also casts that add nothing: `(float)0.3f`, `(float)2`, `(float)1` for `audio.volume` and `Time.timeScale`, and `(int)(score + 2)` where `score` is already an int. `SliderOnCredits` spells out `UnityStandardAssets.Cameras.ProtectCameraFromWallClip` and `UnityEngine.UI.Slider` in full inside one very long expression.

None of this is a bug. It is noise that hides what the code does, and the casts make type errors show up at runtime instead of compile time. So I want to switch to the generic `GetComponent<T>()`, drop the literal casts where an implicit conversion already applies, and use compound assignment for the score and ramp updates. I'll add `using UnityEngine.UI` and `using UnityStandardAssets.Cameras` at the top so the credits slider line can use short type names. In `OnScreen_Function1` I'll let the inherited `Instantiate` be called directly and fold the declaration into the assignment. The generic overload returns a `Rigidbody` given a `Rigidbody` prefab, which is presumably what `rocketPrefab` is.

I'm choosing a mechanical, behaviour-preserving rewrite over anything larger, such as caching components in `Awake` or folding the repeated `AudioSource` lookups into fields. Caching would change when lookups happen and could expose ordering issues with objects that get activated later, like `ObstaclesGen` and `player` in `OnStartScene`. That is a separate decision. The compound assignments already remove the double lookup in `ScoreCounter` without adding state.

Several details need care. `+=` on `NewSpeed` and `pitch` must mean the same as before. `pitch` is a float property, so it is fine. `NewSpeed` was cast to `float` before adding, so it is probably a float, but I still need to confirm its type in `AddSpeed`. `PlayerPrefs.SetFloat` now gets `HighScore` without the explicit cast. Since `Start` assigns an `(int)` to it, it is likely an int and converts implicitly with the same result. `WaitForSeconds(2)` and `WaitForSeconds(3)` convert the int literals to float exactly. If a component is missing, the generic call returns null just as the cast of null did, so the null-reference behaviour is unchanged. The "Fire" branch can still drive the score negative, as its comment says, and I'm not touching that.

The new `using UnityEngine.UI` brings names like `Button`, `Image` and `Text` into scope. `Platformer` has a field called `Button`, and `OnStartScene` has fields with similar names. Member lookup should still resolve them to the fields, but I need to compile and check for ambiguity across the whole file. The other scripts that change alongside this one need the same treatment and a check. The `Slider` value expression keeps its precedence: `Max - value * 200` is the same as the old `Max - (value) * 200`.

For verification, a play-mode test should pin down the observable effects. Passing through a "Coin" trigger adds 2 to the score and plays `CoinClip`. A "Fire" trigger subtracts 10 and plays `FireClip`. Each `ScoreCounter` click raises `NewSpeed` by 0.001 and the music pitch by 0.0001. The high score written in `Update` reads back as the same integer in `Start`. The start button disables itself and toggles the pause button's `OnMousePause`. Moving the credits slider sets `closestDistance` to `Max - value * 200`.